The in-house banner ads in the menu have no end-to-end test. We need one that covers the ad request, the slide-in, and the parent-locked link. To be fair to reality, it should start from a fresh install and check persisted prefs the same way the menu tests already do.

MenuTests already has helpers for a fresh install. Fresh deletes the playerprefs.json file in Host.DataPath, and Saved parses that file and reads an integer key. Fresh is internal, but Saved is private static, so another test class can reset prefs and still cannot check what was written to disk. The new ads test needs to assert on the persisted OurAdsEventsCount after a few starts. It also uses MenuTests.AnswerParentLock, which I still need to check is reachable from outside that class.

I could copy the JSON parsing into the ads test. I'd rather make Saved internal, like Fresh, so there is one definition of how saved prefs are read. The method body stays as it is. The test should pin down several things. On the early starts, OurAdsEventsCount is saved as 1, no query reaches the server, and no banner exists. On the next start, exactly one query goes out with platform, lang and fromapp. The banner slides in from off screen to its show position, and a tap followed by parent-lock approval opens the ad link. If the server goes away, the test should see a logged "OurAds - " message and no banner.